An NPC whose behaviour tree runs SurroundTarget while it has no current target, and has not yet picked a surround spot, throws an exception during the frame update. In that case the node should simply fail so the tree can carry on without errors.

The outer condition in SurroundTarget has two branches joined by ||. The first branch requires character.currentTarget to be non-null. The second branch, where movementPositions has no entry for the character's game object, does not check the target at all. A character with no target and no stored movement position therefore reaches the inner block. The only guard there is the blockingCharacter/teammates check, so execution continues to the Physics.Raycast call. That call reads character.currentTarget.character.transform.position and throws a null reference.

I'll add currentTarget == null to the existing early-return condition, so the node returns Failure(character, out runningNode) just as it does when a teammate is blocking. I could instead add a null check to the second branch of the outer condition, but then a character with no target and no spot would fall through to whatever comes after that block, which also likely uses the target. Failing right away is clearer. Because && binds tighter than ||, the teammate check still needs both parts to hold. A test should build an NPC with only this node and no target, run it for a couple of frames, and assert that no exceptions were recorded.